The contact test checks only that the bound "createdon" value equals 8:00 on 1 May 2006. It never checks the DateTime's Kind. A value that comes back as Local or Unspecified still passes. The test should fail unless the timestamp is marked UTC, so this regression is caught.

At present the test compares `props["createdon"].GetValue(row)` against `new DateTime(2006, 5, 1, 8, 0, 0)` with Assert.Equal. DateTime equality looks only at ticks and ignores Kind. So a value tagged Unspecified or Local with the same wall-clock time passes. A binder that drops the UTC marker would go unnoticed, and consumers would then probably shift the time when they convert it.

I want to cast the returned object to DateTime once, keep the existing tick comparison, and add an explicit check that Kind is DateTimeKind.Utc. Building the expected value with DateTimeKind.Utc would not help, because equality still ignores Kind. The implementation side that produces this value still needs a look to confirm it tags results as UTC. The other test files get small cleanups in the same pass: awaiting the completed task instead of reading `.Result`, and using Assert.Empty for the empty list.